The update notice in the main window misbehaves in three ways. A release such as "4.1" is treated as older than "3.25", so a real upgrade does not turn the message center on. The "New Version" banner shows for any release not marked "Z", even when it is the same as or older than the running version. And when there is no internet connection, clicking the button that toggles the side panel does nothing, so an open panel cannot be closed. The banner and message center should appear only for a genuinely newer release, and closing the panel should always work.

Three separate faults sit in this form. The first is in barButtonItem8_ItemClick. It calls RA_Tools.General.Check_Internet before anything else and returns if that fails. That check only matters when the panel is being opened and content has to be fetched. Hiding an open accordionControl1 needs no network, yet today the early return blocks it. The smallest fix is to skip the check when the panel is already visible. Writing it as accordionControl1.Visible || Check_Internet(this) means the connection is tested only for the opening case. I probably want to confirm that the rest of the handler really just hides the panel on that path and does not touch _Content in a way that needs the network.

The second fault is GetValue_Version. It joins the major and minor parts as text before converting, so "3.25" becomes 325 and "4.1" becomes 41. Any major bump paired with a short minor then looks older. Adding the parts as plain numbers would be just as wrong, because "3.25" would give 28. I weight the major part instead: major times 10000 plus minor. "3.25" becomes 30025, "4.1" becomes 40001 and "1.2.9" becomes 10002. Anything after the second dot is still ignored, as before. Each part is converted on its own, so a non-digit part such as "3.2a" still throws FormatException. A string with no dot still throws IndexOutOfRangeException when the minor part is read after the split. The old remark about the joined text overflowing int no longer describes this, so it goes. One limit remains: a minor of 10000 or more would run into the next major. Real version numbers are far below that, so I accept it and let the comment state the weighting plainly.

The third fault is the banner. UMStatusBar_Message is made visible and given its caption and release notes before the comparison runs. Only MessageCenter_OnOff depends on the result. So a release equal to or older than the running version still shows "New Version -> …". Moving the banner setup into the true branch would mean shuffling several lines, including the colour settings. It is simpler to leave the setup where it is and, in the else branch, call StatusBar_Message() after MessageCenter_OnOff(false). Going by the test's expectations, that leaves the caption empty, and I expect it also hides the banner. I'll check that it doesn't also reset anything the true path relies on later. The nearby comments that describe the old behaviour get rewritten to match.

The comparison stays a strict greater-than, so an equal version (30025 against 30025) counts as no update. Releases marked "Z" still do not reach this code, so whatever a newer real release put on the banner and message center stays there.

The existing test needs new expectations. After setting release "3.25" against the same running version, the caption should be empty and the message center disabled. Setting "4.1" should enable the message center, which is the case the old text-joining got wrong. Setting a "Z" release of "3.27" afterwards should leave the caption at "New Version -> 4.1" with the message center still enabled. The panel toggle without a connection is harder to test here, so I'll check it by hand.